Tournament and match tables should stop waiting on requests that no longer matter. When a newer load starts or the table goes away, the old request should be cancelled. The tournament picker should also work when it is opened as a dialog from the match picker, so users can narrow matches to one tournament.

Right now the picker's LoadAsync takes only the TableState and calls _mediator.Send without a token. A search or page change that starts a new load leaves the earlier request running, and its result is wasted. Other pages use a single CancellationTokenSource per component that any navigation cancels for good, so later loads there can start with a token that is already cancelled. MudTable can supply a token per load, cancelled when a newer load starts or the table goes away, so I'll take that as a second parameter and pass it to Send instead of keeping a token source myself.

The match picker will open this picker through the dialog service, so the picker resolves IMediator and ISnackbar itself. Snackbar is probably for reporting failed results. Wherever ServerData is bound in the picker's markup, it needs a look so it matches the two-argument signature. A test should confirm that the token handed to Send is the table's token, and that a superseded load sees it cancelled.